The Disrupt and Missile abilities each carry their own copy of the same "fire one projectile from the paddle" activation steps. These copies can drift apart when one is edited. Both abilities should share one activation path and keep their current behavior exactly.

Right now DisruptAbilityRuntime.TryActivate returns false unless IsReady. It then takes the owner's paddle position from context.Simulation and asks TrySpawnAbilityProjectile for a Disrupt projectile. If spawning fails because every projectile slot is taken, it returns false and the ability stays ready. Otherwise it calls StartCooldown with context.Rules and returns true. MissileAbilityRuntime repeats this word for word with the Missile kind. I'll move the sequence into a protected helper on WardenAbilityRuntime, parameterised by the projectile kind, and have both TryActivate overrides return its result. The Vector2 use moves with it, so this file no longer needs its UnityEngine import. The base file will probably need that import, which I still need to check.

A static utility or a template-method override would also work. A protected instance method is simpler, because it can reach IsReady, OwnerSlot, OwnerFaction and StartCooldown directly. Tests should check three cases for both abilities: activation on cooldown returns false and spawns nothing, a full projectile pool returns false without starting the cooldown, and a successful spawn enters Cooldown with the right kind.